The Excel invoice auto-import is failing in silent, confusing ways. When a row's branch, brand or warehouse cannot be resolved, the error is lost and the invoice goes on with a bad id. Only a party failure is reported. The line-level warehouse is looked up against the item master, so its id is wrong. A line whose item detail cannot be built is still processed. A null save result causes a crash instead of a failed-row entry. Every one of these cases should land in the failed-rows table with a readable reason.

Today the header block calls GetID for Branch, Brand, Godown and Party, and each call writes its out parameter Query. The comment already says Query is reset by each GetID call, so the single IsNullOrWhiteSpace check after the party lookup sees only the party error. A branch, brand or godown lookup that fails leaves an id, probably zero or invalid, on the invoice, and nothing reports it. Division is taken from apiData.division_id and has no lookup, so it does not need this treatment.

The smallest fix keeps the existing shape. I want a local string that collects each header lookup's Query after the call. Just after the party lookup, I set Query to the collected text plus the party's own error, trimmed. The existing check and AddInFail call then fire on any header failure, and I don't need four separate failure branches. The message still starts with "Error in Party Creation", which is a little misleading when the branch failed. The appended text carries the real detail, though, so I'll keep the prefix rather than change the message format people may already filter on. I'm also updating the comment so it describes the new accumulation instead of saying only the party is checked. The behaviour where a failed voucher is never added to the dictionary, so the next row with the same voucher number retries the header, stays as it is.

At line level, infr.WarehouseID is resolved with LANRERIAMenuMaster.Item, while the header resolves the same Warehouse column with Godown. That is a plain wrong-master bug, so I'm switching it to Godown. The SDAttribute and UPC lookups on the lines around it also overwrite Query without checking it. I'm leaving those alone. GetItemDetail is the call whose result matters: it returns an item and an error through Query, and the code goes straight into the loop over dicBillingSetup.Keys using that item. If it returns null or an error, I record "Error in Item Detail: " plus Query through AddInFail and `continue` to the next row. Because the check sits right after GetItemDetail, Query at that point holds only GetItemDetail's output. Earlier attribute errors will not leak into it.

At the save step, the condition already handles sro == null, but the body then reads sro.Message, which throws on null. Inside that branch I'll create a LANRERIAServiceRetObject with LANRERIAServiceError.Error and the message "Error", so the log line and AddInFail both work. I'm assuming that constructor overload exists. I still need to confirm its signature.

Edge cases: when several header lookups fail, their messages are joined with spaces. When none fail, the trimmed result is empty and the check passes, so a blank Query from a successful GetID must really be empty or whitespace. That needs a look inside GetID, in case it returns something like a SQL string on success. The name Query hints at that. If it does, this would flag every row. Skipping a line with `continue` leaves the rest of the voucher importing with fewer lines. That matches how other per-row failures behave, but it is worth noting.

Tests should cover these cases. An unknown branch with a valid party produces a failed row and no invoice. A valid sheet still imports cleanly. A warehouse name resolves to the godown id on lines. A forced null from GetItemDetail yields an "Error in Item Detail" row without an exception. A null save result yields a failed entry with "Error" instead of a crash.